Several interop proxy classes, including ZalsalioUcpProductInfoProviderProxy, claim to implement an interface but have no implementation for the interface methods whose signatures take or return IList collections. This is probably why the build fails. Each of these calls should instead fail clearly when invoked through the proxy.

ZalsalioUcpProductInfoProviderProxy derives from a base proxy and has only its constructor. The interface IZalsalioUcpProductInfoProvider declares GetZalsalioUcpProductInfo, which returns bool and takes a ref IList of UcpConnectedProductInfo, and the proxy has no member for it. My guess is that the native-call marshalling here does not support collection parameters, so nothing was written for these methods. Other proxies have the same gap, for example GetHeuristicInfo, GetSupportedTiers, GetSslExcludes, and the KSN approval reader and writer.

I plan to add an explicit interface implementation that throws NativeObjectCall.Absent(). That satisfies the interface and signals clearly that the call is unavailable. I am choosing the explicit form so the method does not show up on the class's public surface. I am keeping the signature exactly as the interface declares it, with the ref modifier and fully qualified global:: type names, so it matches in every namespace. I am not attempting to marshal IList across the native boundary.

A test should check two things: the proxy type compiles as an implementation of the interface, and calling the method through the interface throws the Absent exception rather than returning a value.